The intervention validation step converts the housing action it fetches for the CLOSE and OPEN actions with an `as HousingAction` conversion that seems redundant. If the types ever diverged, this would hide the problem as a silent null instead of a build error. Similar redundant casts exist elsewhere, such as in the check-in damage mapping. The goal is cleaner code with the same runtime behaviour.

In the validation flow, after each `Task.Delay(SettingsService.APICallInterval)`, the code calls `housingActionDataAccess.GetHousingAction` with the housing number, intervention id and either `HousingActionTypeEntity.CLOSE` or `HousingActionTypeEntity.OPEN`. It does this inside `RunValidationErrorToAllowRetry`, then applies `as HousingAction` to the result. The data access method probably already returns `HousingAction`, so the conversion does nothing. It is worse than noise, though: if that return type ever changed to something `housingAction` cannot hold, `as` would turn the value into null at runtime. Code further down would then misread that null instead of the compiler flagging it.

I'll drop the conversion in both the CLOSE and OPEN call sites and let the compiler check that the types agree. I'll keep the retry and early-return structure as it is. The matching cleanup in the check-in step removes the intermediate int casts between enums, and it updates the comment to match. A test should confirm that both calls still fill `housingAction` with the fetched value and that the retry behaviour is unchanged.